When fingerprint enrollments are downloaded from a device and saved into tblEnroll, the FPData1 column does not get the template bytes. The "@FPData1" placeholder in the INSERT is never filled. Saved records should contain the actual fingerprint data so they can be restored or uploaded to other machines.

Today the enroll-saving branch deletes any existing tblEnroll row for the machine, enroll number and finger, then calls AccessDataBase.InsertData with an INSERT whose values end in "@FPData1". Nothing binds that placeholder. So the binary template in gbyt1 never gets stored, and the insert probably fails or writes nothing useful, depending on how InsertData treats an unbound name. The numeric fields are concatenated into the text, and the comment says Strpwd must stay numeric text. I'm leaving that as it is.

The helper takes only a SQL string, so it has no way to pass the byte array. I'll build an OleDbCommand on a new connection from Database._WF_APPLICATION, add gbyt1 as the @FPData1 parameter, then open the connection, execute and close it. The OLE DB provider binds by position. This placeholder is the only parameter, so the name mismatch is harmless. If ExecuteNonQuery throws, the connection stays open, so I should check whether a using block is wanted. I also need to confirm that the Database class exposes _WF_APPLICATION. A test should save a known template and read the same bytes back from FPData1.